The scene layout leaves out two things the game needs. The battle map has no object for showing a unit's reachable hexes. The town panel's upgrade and migrate buttons have no visible background graphic, so they are hard to see and click. Add both to the declared layout.

This text looks like a scene-description string that some builder turns into a GameObject hierarchy. Under arena, battleMap currently has only a grid child, with BattleMapController and the hexagon prefab reference. I want a child called rangeHighlightController holding a MeshFilter, so highlight geometry for movement or attack range can be built and drawn over the map. I still need to check that whatever controller is meant to drive it gets attached, and whether a MeshRenderer is needed too. In TownPanel, the upgrade and migrate buttons declare only Button plus an _onClickMethod. Each gets an Image component, which gives it a graphic and, probably, a raycast target for clicks.

I am changing only the declarations. The existing components, names and _onClickMethod bindings stay as they are. A test should build the scene and confirm three things: battleMap/rangeHighlightController exists with a MeshFilter, both buttons carry an Image, and OnUpgrade and OnMigrate are still wired to the buttons.